The menu test fixture builds the menu object with only the "Main UI Camera" and "SkyboxCamera" beside it. The real menu scene also has a map camera there. Menu code that looks that camera up by name finds nothing under test, so the fixture should include it to mirror the scene.

MenuFixture puts a "Menu" parent together. Under it go two child cameras, "Main UI Camera" and "SkyboxCamera", then an inactive GameFlowController object. The screens and controllers look things up by name, and they probably also look up the map camera "MapCameraUI3D". In tests that lookup returns null, so any test touching map-related menu behaviour either fails or skips the code the real scene exercises. I still need to check which code does that lookup and whether it expects the camera as a child of the menu.

The least invasive fix is to create one more child under the same parent, with a Camera component like its siblings. I do not want tests to stub the lookup or guard against null in production code, because the fixture exists to stand in for the scene. It must be created before GameFlowController, with the other cameras, so it exists when the flow object is later activated. The summary comment should list it too. A test should assert that the menu's map camera reference is non-null after setup.